The list adapter in componenti, and several other classes, use clipped or misspelled field names such as mcontest, which makes them hard to read and inconsistent across the project. Rename these fields to clear, correctly spelled names so the code reads consistently. Behaviour must not change.

Class_custom_listview keeps the Context it receives in its constructor in a private field called mcontest. GetView uses that field only to build a LayoutInflater when there is no recycled row to reuse. The name is a misspelling of "context". The two sibling adapters, the salvataggi one and the visualizza_numeri one, have the same field with the same misspelling. Other classes in the project have similar clipped names, such as pubblicit, cont, con_vinceti and Tipo_apert. I want a single readability pass so the adapters all use mcontext and the clipped names get full words.

The field is private and non-static, so renaming it to mcontext touches only the declaration, the constructor assignment and the inflater call. Nothing outside the class can reference it. The public Tipo_apert field on Activity_sistemi is different. Anything that sets it before starting the activity has to be renamed in the same pass, and those callers still need a check. None of this changes behaviour, so no new test is needed. A clean build is enough to confirm that no stale references remain.